The reservation wizard's required-field tests leave two paths untested. One is the setup-type search marker: when room specifications are searched and the user commits a setup type, the marker should show with no message. The other is loading the details panel, which should set every required-field marker, including panel 1's start-time marker, even when no start time is picked.

The existing required-field tests drive frmReservationWizard through private handlers via FormReflection and check markers with Shown, with a MessageWatcher confirming no prompt appears. Two paths lack coverage. The first is cboSetupType_SelectionChangeCommitted while pnlRoomSpecifications is enabled; it should make picSetupTypeSearch visible. The second is SetPanel3MainData. The intent is that it sets markers through the all-fields pass rather than per panel, so panel 1's picStartTime ends up visible even though that panel is not being loaded.

In each test I force the marker hidden first, so the assertion proves the code under test turned it on and not the constructor. SetPanel3MainData probably calls the server to fill its lookups, so I wrap it in an AppFacadeHost that returns an empty table with ID, Description and Active columns. The exact columns it reads still need checking. For the setup-type test, the key edge is that the specifications panel is enabled. It should also assert that no message was raised.